The event plumbing in the TMClientAccess classes is cluttered with redundant casts. Every add/remove accessor casts the incoming handler to Delegate, and sometimes the backing field too. Every GC.KeepAlive call casts this to object, and every raise_ method casts sender to object even though it is already typed as object. This noise makes the accessors hard to read and review, and it hides the few casts that actually matter. Please strip the redundant casts across the event accessors, raise methods and callback dispatch. Behaviour, synchronization and lifetime handling must stay exactly as they are.

Each event in this class follows the same hand-written pattern. There is a backing field such as m_OnCallState. The add and remove accessors are marked MethodImplOptions.Synchronized and call Delegate.Combine or Delegate.Remove, then cast the result back to the specific EventHandler<T>. After that they call GC.KeepAlive on the instance. Each event also has a protected virtual raise_ method, marked SpecialName, that copies the field into a local, checks it for null, and invokes it. The pattern repeats for call state, call number, protocol data, group member, send user state, send address, object of redirect, conf notify, identity, call reminder, forwarding state, ACD cancel client and transfer pending info.

Most of the casts do nothing. The value passed to Combine and Remove is an EventHandler<T>, which converts to Delegate implicitly, so the explicit (Delegate) adds nothing. GC.KeepAlive takes an object, and `this` converts to object implicitly, so (object)this is noise. In the raise_ methods, sender is already declared as object, so (object)sender is a cast to its own type. None of these casts changes overload resolution or the emitted semantics. They only make the lines longer and harder to scan.

One cast has to stay: the (EventHandler<T>) downcast on the result of Combine and Remove. Both methods return Delegate, so assigning the result back to the typed field needs the explicit conversion. I am keeping that cast and dropping only the ones the compiler would insert implicitly anyway.

I considered replacing these accessors with field-like events, or with the usual Interlocked.CompareExchange loop. Either would be a bigger change in behaviour. The accessors are Synchronized, so they lock on the instance, and the events are virtual with protected virtual raise_ methods that subclasses may override. Changing the locking model or the accessor shape could affect callers or subclasses. So I am keeping the structure and the GC.KeepAlive calls, including the comments that explain them. This is a cleanup, not a redesign.

The same cleanup belongs in the sibling classes in this namespace so the code stays consistent. The connection-state, menu-command and show-phone-list events in another class use the identical pattern, and there the backing field is also cast to Delegate. Their raise helpers and the GC.KeepAlive after m_hGC.Free need the same treatment. In CtiLogin, the constructor's GC.KeepAlive and the EvCallbackProc dispatch pass mThis as (object)mThis to raise_OnLogin, raise_OnClientClose, raise_OnLicenseInfo and raise_OnLocaleInfo. Those parameters are probably typed object like the ones here, so the cast can go, but I will confirm each signature before removing it.

For testing, the key point is that nothing observable changes. A test should subscribe two handlers to an event such as OnCallState and raise it through a subclass that calls raise_OnCallState. It should check that both handlers run with the same sender and args instance. It should then unsubscribe one handler and check that only the other runs, and raise with no subscribers to confirm there is no exception. A clean build with no new warnings also confirms that no cast I removed was load-bearing.